The MultiPlayer scene builder carries its own private copies of the scene-building helpers (child objects, inactive roots, stretching, linear curves, text, buttons, player info, follow state, grade, rank, remote icons) and repeats the guide scene's arena setup, snake body and controller speeds. The lobby's space pages do the same with their own helpers. The copies have to be edited in several places and can drift apart, so the match and guide scenes stop matching. The scenes should build from one shared set of parts, and the match scene should produce exactly the objects and values it does today.

Today the MultiPlayer builder keeps its own static list of inactive roots and its own Root, Child, Stretch, Linear, Txt and Btn, plus Info, Follow, Icon, Grade and Rank. Build sets the three size curves on the scene, makes an orthographic Camera of size 10 with a PlayerCamera, and makes a BeanManager root with its mesh components and five curves. The guide scene does the same arena work with the same numbers, and Snake repeats the body layout (Head with Sprite, Body and Glow, skin 1, glow opacity 0.5) and the PlayerControllerMP speeds and rotation curves. The lobby pages have yet another helper, Go, that does what Child does.

The cause is that each scene file grew its helpers locally. The registry class that already lists the builders is the natural home for the shared parts, so I am moving the roots list, Root, Activate, Child, Stretch, Linear, Txt, Btn and the small UI pieces there. Each scene then brings them in with a static using. Whatever is specific to a game arena (curves, camera, beans, snake body, controller speeds) I am keeping in the guide scene as internal BuildArena, AddBody and SetSpeeds, because that is where the values already live. I could pull them up into the registry too, but they are game content, not generic builder plumbing. The MultiPlayer builder keeps only what is its own: the prefab holder, SlitherPlayerMP's frame step curve, the player list items, and Sprites.

EnterMainGame gets a small reshape. AddToLobby searches for an existing one and falls back to Enter; I am moving the search into Enter itself and making it internal, so whoever builds the lobby's other entry point can call it instead of duplicating the wait sign and black cover. A new one still gets m_GameScene set to Name. An existing one is returned as is, so AddToLobby no longer writes m_GameScene onto it. That is only right if every EnterMainGame placed under the lobby came through Enter. I still need to look at the guide button's path to confirm it does. In Build, Enter(root) is called on a fresh root, so the search should find nothing there and it creates one as before.

The shared roots list makes an edge case worth watching. Roots are activated in the order they were made and the list is cleared, so two builders must never interleave: each Build has to finish with Activate before another scene starts building. Both the MultiPlayer and guide builds end with Activate, which keeps that true. The shared Btn now skips adding a listener when onClick is null, which the lobby's account button relies on. The existing calls here all pass real actions, so they behave the same.

The icon for a player list item changes from the local Icon to the shared Remote with the name "Icon". I need to check it still adds a RemoteTexture with a RawImage as its m_Image. The shared Grade, Info, Follow and Rank must likewise match the removed versions field for field, since the lobby's grade call now passes the name explicitly.

A test should build the MultiPlayer scene and pin the values down. It should check the scene's three curves, a camera that is orthographic with size 10, the beans' curves, and prefabs with skin ID 1, glow 0.5 and the controller's 4/9/10 speeds. It should check that no root is active before Activate and that all are after, in creation order. The lobby should end up with exactly one EnterMainGame, whose m_GameScene is "MultiPlayer", and the player item's head icon should have its RawImage.